The forms still set `InputData` to names such as `Integer` and `UrlAddress`, which the current Caltevan editor library no longer offers. The project does not build against it. Every form should use the library's current input kinds, with the same input behaviour as far as possible, so the project builds again.

Today this form's designer code gives `inputEdit2` the `InputData.Integer` kind and `personUrl` the `InputData.UrlAddress` kind. The editor library now has a smaller set of kinds: `Int`, `Real`, `Number` and `All`. The old members fail to compile. Other forms hit the same problem with `Decimal`, `Decimal9Dot`, `Text`, `Positive` and the `...Data` names, so I map them the same way across the project. Integer kinds go to `Int`, decimal ones to `Real`, positive to `Number`, and text to `All`. I edit the designer assignments directly rather than adding a compatibility alias, because the enum belongs to the library.

`Integer` to `Int` is a one-to-one rename. `UrlAddress` has no direct match, so `personUrl` becomes `All`. Any URL-specific input restriction the old kind applied probably goes away, so I still need to check whether anything else validates that field. A test should show that the form builds and opens, that `inputEdit2` accepts only integers, and that `personUrl` accepts a full address.